When one source row in the EMR report expands into several occurrences, a field that SetCompletionData writes for one occurrence can carry over into the next output row. Every occurrence should start from the source row's original values, so that each output row shows only its own data.

Right now, before the loop over oList, I save four columns of dRow: IsCancelled, IsComplete, StatusDate and AdministeredBy. At the start of each iteration I put those four back, and then SetCompletionData writes into the row and ImportRow copies it. That only holds up while SetCompletionData touches exactly those four columns. If it writes any other column, that value leaks into every later occurrence. The hand-kept list is fragile and easily goes stale.

Instead I will take a snapshot of the whole row once with dRow.ItemArray and assign it back at the top of each iteration. This resets every column no matter what SetCompletionData changes, and I no longer have to keep a list of columns in step with that method. ItemArray returns a copy, so the snapshot is not changed by later writes. Assigning it back sets every column, which should be fine as long as the table has no read-only or computed columns; I still need to check that. IncompleteReason is still saved separately into mstrRowDefaultIncompleteReason, as it was before. A test should expand one row into several dates where an early occurrence sets a column outside the old four, and check that later imported rows keep the original value.